The local playback test that restarts the app before playing a packet file reloads without first waiting for pending settings to be saved, unlike the other restart tests. It should restart the same way they do, so it never races an unfinished settings write.

Today AfterAStartAPacketFilePlaysEveryFrameAtTheSpeedItsLabelShows grabs the current Global, clicks Global.ReloadApp and waits through MainTests.Reloaded. MainTests already has Restart, which first calls Written, waiting until SysConfig's RewriteCoroutine field is null, and then takes the Global before reloading. It probably goes on to click ReloadApp and call Reloaded too, though I still need to check that. The local test skips the Written wait, so the scene can rebuild while a settings write is still running. I'd rather reuse Restart than copy the Written call into the test, so there is one way to restart.

That means making Restart internal and Reloaded private again, since nothing outside MainTests needs Reloaded any more. While here, WebTests keeps its own copy of the frame-stepping loop in Until. I'll give Player.Until an optional StringBuilder so WebTests can pass Printed and delegate to it. The test should still check that playback unpauses and that Tip_PlaySpeed reads "1.00X".